The WBPostTools interop wrapper for the cut-plane tool, _RunCutPlaneToolItfClass, refers to its persistence interfaces through a bare global ComDefinedInterfacesLib namespace. This happens in its implemented interface list and in the Load and Save signatures. Those types live under the Melmedex.Common.Interop naming root like the rest of the interop layer, so the references point at a namespace that does not match where the types are. The wrapper needs to resolve its IAnsPersistStream and IAnsStream types consistently with the other interop assemblies so the project compiles and callers share one type identity.

Right now _RunCutPlaneToolItfClass declares that it implements global::ComDefinedInterfacesLib.IAnsPersistStream. Its extern Load and Save methods take a global::ComDefinedInterfacesLib.IAnsStream, marshalled as an interface. Everything else in this file sits under Melmedex.Common.Interop.WBPostTools. The sibling interop files reference types as Melmedex.Common.Interop.AnsCoreObjects, Melmedex.Common.Interop.ProximityDetection and so on. The persistence interfaces are probably defined under Melmedex.Common.Interop.ComDefinedInterfacesLib too, so the global-rooted short name either fails to resolve or binds to a different type than the rest of the code uses.

I'm keeping the fully qualified global:: form rather than adding a using directive. Every reference in this file is already written as global-qualified, and a using would not be enough anyway, because the global:: prefix bypasses it. So I rewrite the three references to global::Melmedex.Common.Interop.ComDefinedInterfacesLib. The attributes, GUID, ClassInterface setting and MarshalAs on the parameters stay as they are. Only the namespace of the types changes, so the COM layout should not change.

Save's parameter is named fClearDirty but is typed as IAnsStream. The existing doc comment already calls this out, and I'm not renaming it here. Other files in the same effort fix similar cross-namespace ambiguities, such as aliasing the ProximityDetection interfaces and pointing ValteFen's Properties at its own IProperties. I should check whether any other WBPostTools classes still use the bare ComDefinedInterfacesLib prefix. The real check is that the solution builds. A quick test could also assert that typeof(_RunCutPlaneToolItfClass) is assignable to the Melmedex.Common.Interop.ComDefinedInterfacesLib.IAnsPersistStream type.